Every Countdown component shares one static timer. When a new Countdown is created, the timer that was already running is replaced but keeps ticking, and nothing stops a component's timer when the component is removed. Each countdown should own its ticking and have it end when the component goes away.

Right now `timer` is a static field. OnInitializedAsync overwrites it with a new one-second System.Timers.Timer, hooks `CountDownTimer` to Elapsed and enables it. The old timer is never stopped or disposed. Its handler still points at the earlier component instance, so it probably keeps firing after that component is gone. With two Countdowns on a page, they also overwrite each other's reference. I could keep the field static and dispose the previous timer before making a new one. That still ties unrelated instances together and lets one component kill another's ticking.

Instead I'll make the field an instance field and have the component implement IDisposable. Dispose calls `timer?.Dispose()`, so it works even if initialization never ran. The summary comment needs updating to match. A tick that is already in flight during disposal may still reach the handler, and the handler needs a look to make sure it tolerates that. A test should show that two instances hold separate timers and that disposing one stops only its own ticks.